Two problems show up when the player works with items. When an action has several target items, only one of them comes through with the right identity, because every target ends up under the same key. Dropped caught items also always land on the left of the character, whichever way they face. The wanted outcome is that every target keeps its own key and each drop lands five units on the side the character faces.

In the target loop, each entry in `targets` becomes a new KeyValuePair whose key is hard-coded to 1. The inventory is still decremented per item: a count below zero throws, and a count of exactly zero removes the entry. But wherever that pair is collected later, probably into a keyed collection as in the matching code elsewhere, several targets collide on key 1 and only the last survives. The other copy of this logic has the same flaw and its comment says so. Using `k.Key` keeps each target distinct. Since the keys come from the source dictionary, they should already be unique. I fix both places so they stay consistent.

The drop position uses `flip ? Vector3.left * 5 : Vector3.right * -5`. The second branch is also a vector five units to the left, so the ternary never picks the right side. Changing it to `Vector3.right * 5` restores the documented behaviour. When `playerScript` is null, pos stays null as before. Tests should check that with two or more targets each one keeps its own key, that the counts still drop by one each, and that the drop offset follows `flip`.